Throughout this class, and the MQ client code around it, every trace guard copies `Trace.isOn` into a local such as `isOn` or `isOn2` and tests that local on the very next line. The locals are used once and add nothing. They make each method longer and hide the entry/exit tracing pattern behind numbered names. I'd like the guards to test the trace flag directly, so the methods read cleanly.

Nothing may change in behaviour. Entry, exit and data records must appear in exactly the same cases as now, and everything else each method does must stay as it is.

In this session class, every method has the same shape. The static constructor and each createReceiver, createSender, createConsumer and createProducer overload reads `Trace.isOn` into a bool local and then branches on it to emit a `Trace.data`, `Trace.entry` or `Trace.exit` record. The methods that trace both entry and exit take a second reading into `isOn2` just before the exit call. Neither local is used after its `if`, so each is just a name for a value that is consumed at once.

There is no functional bug. The cost is readability, multiplied over a very large number of guards. Other files with the same tracing idiom carry the identical pattern, including flag locals like `flag`, `flag2` and `isOn4`. In one of them, locals also sit in front of ordinary conditions such as `num == 0` and the read-ahead check. Dropping the locals turns each guard into a plain conditional on `Trace.isOn`, with exactly one read at exactly the same point in the method.

The code suggests an alternative: read the flag once at the top of each method and reuse that value for the exit record. I am not doing that. It would change behaviour. Today the flag is read separately before the exit call, so switching tracing on or off while a receiver or sender is being created affects the exit record independently of the entry record. A comment in a sibling factory class states this on purpose. Folding the local into the condition keeps one read per guard, so a separate read still happens at each site.

Evaluation order matters in a few places. In the createConsumer overload that takes `noLocal`, `num` is computed from `noLocal` before the first guard, and that ordering stays. In the producer and consumer methods, the guarded reads stay on both sides of `checkConsumerDestinationIsQueue` and the call to createReceiver or createSender. If those throw, the exit trace is skipped exactly as before. In the static constructor, the single guarded `Trace.data` call with the SCCS id string is unchanged, and so is when it runs. The arguments to each trace call stay the same, and so does the `validateDestination` handling and `setDelegate` wiring inside the receiver and sender methods.

The same rewrite is probably wanted in every other class that uses this idiom, so that the codebase stays consistent. That includes the local JMQI run method, where guards sit inside try and finally blocks, and the topic connection factory factory, the remote proxy queue and the admin property classes. For guards on conditions other than the trace flag, I will check that each local really is read only once before inlining it. I will also check that no later code reads the local again. Where a value is reused, the local has to stay. I will also leave the existing explanatory comments next to the guards they describe.

A test should pin down that tracing behaviour is preserved. With tracing on, createReceiver and createSender should each emit one entry record and one exit record. Each createConsumer and createProducer overload should emit its own entry and exit records around those of the createReceiver or createSender it calls. All of these records should keep the same method-name strings and return objects as before. With tracing off, they should emit none. If the trace facility can be toggled from a test, it is worth flipping it between entry and exit. The exit record should then follow the flag's state at that moment, not its state at entry. A non-queue destination passed to createConsumer should still fail before any exit record is written.